BlackFootballZombie's static constructor assigns native method handles for FirstArmorBroken, LoseHeadEvent, AttackEffect and the constructor, but the class never declares the fields that hold them, so the wrapper doesn't compile. The class should build and bind those handles correctly.

The static constructor stores the native class pointer first, because each method lookup by metadata token reads it back, and then binds four method handles. The fields it writes to, NativeMethodInfoPtr_FirstArmorBroken_Protected_Virtual_Void_0, the LoseHeadEvent and AttackEffect (Plant) handles, and NativeMethodInfoPtr__ctor_Public_Void_0, are never declared in this class. So the assignments have no target. The same gap shows up in base wrappers such as TallNutFootballZ and BucketNutZ, and they get the same fix.

I'll declare the four handles as private static readonly IntPtr fields named exactly as the constructor and the method bodies use them. Readonly works because they are assigned only in the static constructor. Private keeps them from colliding with identically named fields in TallNutFootballZ, since each class has to bind its own handles and not reuse its base's. I still need to check that every name the method bodies use is declared. A test should confirm the type loads and that each handle is non-zero after the static constructor runs.